Warranties with a duration in quarters get an expiration date that is too early, because the duration is treated as months rather than quarters. Separately, the equipment save check can crash when no user is selected. Expiry dates should be correct, and a missing user should not cause a crash.

In the warranty expiry calculation, the "quarters" case starts from warranty.InstallDate and calls AddMonths(warranty.DurationValue). That treats a quarter as a single month. The fix is to add DurationValue * 3 months. The existing subtraction of one day to set ExpirationDate stays as it is, so behaviour matches the "months" case, which presumably adds months directly. Multiplying keeps the calendar handling of AddMonths, which is better than approximating with days. A test should check that installing on a given date with 2 quarters expires six months later minus one day, including month-end dates.

Further down, the comparison against SelectedEquipmentTuple assumes SelectedUser is non-null and dereferences SelectedUser.ID. If no user is chosen, this throws. I'll use SelectedUser?.ID, so installedByID becomes null and the comparison with Item2?.InstalledByID stays well defined. Two nulls compare equal, which I'm probably fine with here. I'll reword the comment to describe that and add a test with a null SelectedUser.